Saves written by older builds lack the sound volume, graphics quality and tutorial version fields, so they load as zero: muted audio, the lowest quality, and a wrong tutorial state. Those players should get normal defaults. Separately, the pre-tutorial cooldown label can show one minute short.

The routine in UserData that resets nextCharacterTime and taskCount is where fields missing from an old save get their starting values. It covers only those two fields. So when a save has no soundVolume, graphicQuality or tutorialVersionKey, those fields stay at the type defaults of 0. That reads as silence, the lowest quality and a real tutorial key. I will set soundVolume to 1f, graphicQuality to 1 and tutorialVersionKey to -1 in the same routine, and set firstWorldGrandPrix and firstFreeMode to true, so a field that is absent falls back to a value a new player would have. This probably only works if the routine runs before stored values are applied, and I still need to confirm that. Otherwise it would overwrite real settings.

The fake cooldown builds a future DateTime.Now and subtracts a second DateTime.Now from it. The two reads can differ, so the span can come out a few ticks short of tUnlockParam minutes, and the minutes part then drops by one. TimeSpan.FromMinutes gives the exact span with no clock involved. A test should write a UserData without those fields, load it, and check volume 1, quality 1 and tutorial key -1.